The purchase-success listener relies on the UnityScript runtime library only to turn a product id such as "bundle3" into a lesson index. We want this script to build on plain C# without that library, with purchase handling unchanged.

Right now purchaseSucceededEvent strips "bundle" from productId and passes the rest to UnityBuiltins.parseInt. It subtracts one to get tempId, which then indexes Data.local_lessons and goes to Messege.PurchaseSuccess. The UnityScript.Lang import exists only for that call. The same library is being dropped elsewhere: Com_Func switches to a plain cast, and Gui_PlayLesson switches from Extensions.get_length to .Length. So I'll use int.Parse here and delete the using line. I'm not writing a custom lenient parser.

The edge case is malformed input. int.Parse throws FormatException if the remainder has anything other than an optionally signed integer with optional surrounding whitespace, which is stricter than what parseInt probably accepted. Our product ids should be "bundle" plus a number, so this should hold, but the store configuration still needs a check. A test should confirm that "bundle1" maps to index 0 and that an unexpected id fails loudly. Other uses of UnityScript types, such as Array in Gui_PlayLesson, still need a look.